The font generator can no longer be built or run. The preview and the 生成 button depend on page drawing, GB2312/Big5 character checks and the generation threads, and none of these exist. The output paths also use backslashes, which fail under Mono on Linux. Pressing 生成 should write ascii.png and every unicode_page_xx.png from the chosen start page through FF into the Minecraft字体_…/font folder. GB2312 characters should always use the main font. Big5-only and other characters should follow their own settings. The preview should draw as soon as the window opens, including under Mono.

At present, previewBtn_Click does everything in one place. It builds a bitmap, sets the rendering hint and fonts, fills the page black and walks one page of 16 by 16 cells, and it reads the checkboxes and combo boxes directly in the loop. The generation path calls routines that have no body: threadProduce (which FormClosing also references), the English-page thread, IsGB2312, IsBIG5 and a way to redraw the preview. So the form cannot compile or produce anything.

Generation runs on background threads, and those threads should not read renderOnlyBasic, charBIG5, tradFontSel, charUnicode or uniFontSel, because the controls belong to the UI thread. produceBtn_Click already captures these values into fields: big5, big5font, unicode, unicodefont and renderOnlyB. I will move the body of the loop into drawPage, which takes the page number and those five settings as parameters. The preview passes the live control values and the threads pass the captured ones. The black fill and cubeSize move into drawPage, so every page starts clean. This is better than copying the loop into the thread code, where the two copies would drift apart. The field declarations at the top of this part of the partial class are dropped. I need to check that they end up declared exactly once elsewhere, together with StringFm, which is also being dropped from the other part.

Each page gets a new Bitmap and Graphics through producePage, which uses the captured renderingType. The English page is page 0 and saves as ascii.png. threadProduce loops regionT from its start value up to 255 and saves each page as it goes, then shows 生成完毕. saveImage names files from regionT, and producePage passes h, so the two must agree. The loop does keep them equal. After the last page, regionT ends at 256, which lets a caller poll it to know when generation is done.

For the character classes, code page 936 is GBK, which encodes far more than GB2312. IsGB2312 therefore requires exactly two bytes, each in A1–FE, and requires that the bytes decode back to the same string. A character the encoder cannot map comes back as a one-byte "?", so the length check rejects it. IsBIG5 uses code page 950 with the same two-byte and round-trip test. The order in drawPage stays as it is: GB2312 first, then Big5, then everything else. That means a character present in both sets uses the main font.

Calling previewBtn.PerformClick has no effect until the window is shown, so redrawing during setup would do nothing. performBtnClick calls the handler directly and only does so once loaded is set. The path separators change from "\\" to "/", which Windows accepts and Mono needs.

Tests should open the form under Mono and Xvfb and check several things. The font lists should be filled and a preview drawn. After clicking 生成 and answering Yes, exactly one Minecraft字体_ folder should appear, containing font/ascii.png and the page files. On page 4E, 丁 (GB2312) should always have a glyph. 亞 (Big5 only) should have one only when the Big5 option is on. 丂 (in neither set) should have one only when the Unicode option is on. The checks should sample the middle of each cell so that a neighbouring glyph does not count.